The Mule control operations in the monitor agent act on the Mule environment without first checking whether the caller is authenticated. These are starting and stopping an application, connecting and disconnecting an endpoint, starting and stopping a connector, and restarting the server. Any request that reaches them gets its command built and carried out. These operations change the state of running applications and the server, so they should be refused when the caller is not authenticated. The caller should get the agent's usual unauthorized response. Authenticated callers should see no change in behaviour.

Each of the seven control methods returns an ApiCollection and goes straight to work. Most of them normalise their arguments through StandardUrlEncoded and then build a Collection whose Items describe the request. RestartMuleServer does not call StandardUrlEncoded and starts building its Collection immediately. None of them looks at the caller's authentication state, so an unauthenticated request is handled exactly like an authenticated one. The class already has IsAuthenticated and Response_Unauthorized available, and they return the right types. The cause is simply that these entry points never consult them.

I'll put a guard at the very top of each method: if IsAuthenticated() is false, return Response_Unauthorized() at once. Placing it before StandardUrlEncoded and before any Collection is built means a rejected call does no work and has no side effects. I'm using the existing helpers rather than writing a new check or wrapper. That keeps the unauthorized response identical to what other parts of the agent presumably return, so clients handle one shape. A shared dispatch wrapper would remove the repetition, but it would change how these public methods are laid out. A one-line early return in each method is easier to review. RestartMuleServer gets the same guard even though its parameter is named application and it skips the encoding step. I still need to check the other public methods in this class, especially any read-only ones, to see whether they already check authentication or were left out on purpose.

Tests should cover each of the seven operations twice. With no authentication, the result should equal what Response_Unauthorized produces, and no Mule command should be issued. With authentication, the result should match the current behaviour, including URL-encoding of the resource, category and application names in the six methods that call StandardUrlEncoded.